Several screen constructors carry leftover clutter. A string variable is created empty and then assigned a fixed label. Locals hold menu entries and sprites that are never read again, because their constructors already attach them to the screen. This noise hides what each screen builds. The screens should be tidied so they read plainly, with no change in behaviour.

In the TitleScreen constructor, startTextMessage is declared as an empty string, set to "Push A To Start", and then passed straight into the MenuEntry constructor. It never varies, so the variable and its comment add nothing. I will pass the literal directly to the entry still stored in testMenuEntry1. That field stays, and so do buySprite and its hidden-at-first setup. The "How To Play" entry is already constructed without a local, and the rest of the codebase suggests that is the expected form.

The same pattern shows up elsewhere, so I am fixing it across files rather than in this one alone. One screen builds retvalStr the same roundabout way for "Push A To Return". The credits-style and how-to-play screens assign their "Back" entries and background sprites to unused locals. The how-to-play input handler stores a new TitleScreen in an unused local. The existing comments say registration happens through the parent argument, so discarding the references changes nothing. Tests should confirm the same labels, positions and entries still appear on each screen.